When Tally voucher types are re-synced, the existing mappings for the enterprise and company are deleted right away, and the new rows are then inserted one at a time. If anything fails partway through, the company is left with no mappings or only some of them. The replacement should be all-or-nothing: either the complete new set is saved, or the old mappings stay untouched.

Right now the method calls FABDataService.ExecuteMisc once up front. That call deletes every map_tally_vouchertype row for the enterprise_id and company_id. Inside the loop over dtData.Rows it then calls ExecuteMisc again for each voucher type, inserting a row with a new Guid, the escaped NAME and PARENT, and Now(). Each call is its own statement, and nothing checks its result. An exception or failure after the delete, whether in a later insert, in the document-category lookup or in SaveUpdate_DocumentCategory, leaves the mapping table empty or half filled.

I plan to collect the delete and every insert, in order, into a List<string>. Once the loop, including the document-category work, has finished, I pass the whole list to the ExecuteMisc overload that takes a list. That overload probably runs the statements in one transaction; I still need to confirm this before relying on it. I also check the ABServiceRetObject it returns and pass it back unchanged when ReturnCode is not APIReturnCode.OK, instead of reporting success. One edge case is that SaveUpdate_DocumentCategory still writes on its own, outside this batch, so document categories can be saved even when the mapping batch fails. I am leaving that unchanged for now. A test should make one insert fail, then check that the old mappings are still there and that the returned error is not OK.